Several problems on the IgE plate form, mostly around saved but unfinished plates and failed imports. A plate saved before its size is confirmed reopens with a fresh detect ID and the current user as checker, and its well grid is wrong once the size is set. An Excel file with empty cells fails with no message, a busy cursor and a dead Excel button, and Excel stays open in the background. Posting can mark a plate finished even when writing the treatment history failed, and that error is swallowed. Each of these should behave correctly and show what went wrong.

On load, when MFromType is AddNew, the form always puts SysVar.UserName in txtCheckName and calls SetDetectID(). That is right for a brand-new plate. A plate saved before its size was confirmed also reads as AddNew, though. Reopening it replaces the stored checker with whoever is logged in and draws a new detect ID. The field that tells the two cases apart is mlngRecID. A new plate has no record yet, so I only default those two fields when mlngRecID <= 0. The alternative is to give a saved plate a new form type, but MFromType is read all over the form, and each read is a database query. Changing what it means is a much larger change than this one guard.

The same plate has a second problem in the loading code further down. It calls InittlpDetail() and AddControlToPanel() without any condition. For an AddNew plate the size is not settled yet, and the grid gets built again once the size is set, so the panel probably ends up wrong or with doubled wells. I build the grid at load only when mFromType is not AddNew, and leave an unsized plate to get its grid when the size is set. That branch reads the field mFromType rather than the property, and I'm keeping it that way.

ImportDataFromExcel always reads rows 1-8 and columns 1-12. An empty cell has a null Value2, so ToString throws, the catch returns false, and the user sees nothing. The caller has already set the wait cursor and returns without restoring it. The import also leaves btnExcel disabled, and the workbook and the Excel process are never closed. I'm making the catch re-enable btnExcel and show a warning that the file's data is incomplete. A finally block will close the book without saving and quit the application, and the caller will reset the cursor before returning. One thing to check is that xlBook and xlApp can be reached from the finally, and that they are set before anything in the try can throw. If they are not, the cleanup itself throws a null reference.

Posting saves the formula and details, then calls UpdateToHistory(), and then writes Posted=1 no matter what that call returned. Because UpdateToHistory's catch was empty, a failed history write still produced a posted plate that can never be edited again. I'm making btnPosted_Click return when UpdateToHistory() is false, and making the catch show ex.Message with SysVar.WarnTitle. The label-setting dialog has the same silent catch in UpdateSickToIgEDetectdetail, so it gets the same message. That dialog also has to respect a posted plate. The patient lookup should not open on a read-only column, and saving should close the dialog without writing any wells.

Other paths can fail after the header has already been saved. For the import that is not a concern, because the failure happens before Update() runs and the import has saved no header yet. For posting, the formula and detail updates have already been written when the history fails. That is acceptable as long as Posted stays 0, so the user can fix the problem and post again.

The tests should pin down several things. Importing an incomplete file shows the warning, leaves btnExcel enabled, fills no well and saves no header. Posting with the history table missing does not end with the success message, keeps the form open and leaves Posted at 0. A plate saved before its size is set reopens with its own detect ID and checker, and has exactly 96 wells after an import. On a posted plate, the dialog offers no lookup rows and saving writes no patients.